Several internet-café and bank features misbehave. The German guild screen quotes old prices (100 MP/10 GP to found, 10 MP/1 GP to join), and the game lets players found or join a guild for those old amounts. The leave-guild prompt names whatever is in the guild-name field instead of the guild the player is actually in. Answering a message costs twice as much as writing a new one, and a message can be sent again when the mail screen closes. Cashing a money pack in the bank pays its MP but not its WP. All of these should behave correctly.

I start with the guild prices. The German case tells the player that founding costs 100 MP and 10 GP and joining costs 10 MP and 1 GP. The English case already says joining costs 100 MP and 10 GP. The checks behind the buttons follow the old German numbers: founding needs `userinfo.money >= 100 && userinfo.harvestpoints >= 10`, and joining needs `>= 10` and `>= 1`. So in both languages a player can get in for a tenth of the price. I want the German text and both checks to use the same figures: 1000 MP and 100 GP to found, 100 MP and 10 GP to join. The exact amounts actually taken off the player happen elsewhere, probably after the server answers, and I still need to confirm those match.

The leave dialog builds its headline from `guildname`. That is the text field used to type a new guild's name, so the prompt can show an empty string or a half-typed name. The name the player really belongs to is `GameData.current.activePlayerData.guildName`, and I use that in both languages. When the player confirms, the code currently clears `guildName` itself before starting `DBLeaveGuild`. That makes the player look guildless even if the server call fails. I drop that local clear and let the leave flow set the state once the server has answered. I still need to check that `DBLeaveGuild` or its callback really clears `guildName`; otherwise the player would stay in the guild locally. I also stop setting `currentGuildMembersTable` to null and set it to an empty array instead. Drawing code that loops over the table then shows no members instead of risking a null dereference on the next frame.

For mail, the branch that charges the player takes `costs/2` for a new message and the full `costs` for an answer. A reply should not be dearer than a fresh message, so I make both take `costs/2`. The two branches then do the same thing. I leave the `isAnswerMessage` split in place for now rather than restructure that long method.

In the else branch that returns the player to the post box, there is a call to `SendMessageToDB(currentMessage)`. It runs on the way back, so a message that has already gone out is probably sent a second time. I remove that call and keep only the reset of `isAnswerMessage` and `isPostBox`. I need to make sure the real send path still fires once, so that no message is lost.

The bank bug is a plain omission. When `deleteBag` is set, the code adds the pack's `mp` to `money` but never adds its `wp` to `harvestpoints`. I add the WP as well. The payout message still only mentions gold, which I may revisit, but the balances are what matter here.

Tests should fix these behaviours in place. A money pack of 120 MP and 3 WP on a player with 800 MP and 5 WP should leave 920 and 8, and the bank list should be empty afterwards. On the guild side, a player below 1000 MP or 100 GP must not reach the found-guild confirmation. A player below 100 MP or 10 GP must not be able to join. The leave prompt should show the real guild name, and after leaving, the server's member list for that guild should no longer include the player. A reply should cost the same as a new message, and the server should hold exactly one copy of each sent message.